In the kitchen scene the host builds, the food placeholder and the box that takes food back both sit at the default spot. A tester who drags food with the new press, move and release commands cannot tell feeding the pet from returning food. A drag can also be taken for a camera pan. The food should start on the table, apart from the feed zone and the return box, and should stay held for the whole drag.

The food placeholder gets its colliders, renderer and kitchen reference, but no position. So it probably begins at the origin. The return box is made the same way, with an Animator and a SpriteRenderer but no position. With the typed press, move PATH or DX DY, and release commands now driving touches, a drag that starts on the food could begin on top of the feed zone or the return box. The food might then go to the pet or back to inventory before it moves at all. I place the food at (4, -3, 0) and the return box at (-5, -3, 0), so the two are well apart. I also set stickySelection on the food so a drag stays with it rather than being read as a camera pan.

I still need to check where the pet's mouth zone sits, so that (4, -3) really is clear of it. A test should cover three cases: pressing the food and releasing it at once leaves it in place; dragging it onto the return box sends it back; dragging it to the pet feeds the pet.